In SauceMushFollowSystem, the IsSelected subscription names its lambda parameter `b`. That says nothing about what the value means, and the two branches that test it are harder to follow than they need to be. Please give it a name that states what it is, and leave the behaviour unchanged.

The subscription on sauceMushComponent.IsSelected, after DistinctUntilChanged, takes a boolean called `b`. It uses it twice. If it is true, the bottom joint is reparented two levels up, so it stops following this object's transform. If it is false, BottomJoint.localPosition goes back to the captured bottomPosition. The comments already talk about selection and deselection, but the parameter name does not, so a reader has to connect the two by hand. Renaming it to isSelected makes both conditions read the way the comments describe them.

This is only a rename inside the lambda, so the subscription, the AddTo registrations on both disposers, and the operator chain all stay as they are. I have to rename both uses, including the `!b` check. If I miss one, the code won't compile, so there is no risk of a silent mismatch. No test should change. Existing selection and deselection behaviour, where the joint is reparented and then restored to its position, should keep passing as it does now.